The scale-bar drawing routine keeps the factor that turns a bar length into pixels in a local called `num`. That name says nothing, so anyone reading the metric and non-metric branches, or the lines that draw the bar, its end ticks and its label, has to work out what the number means. I'd like this local to have a name that says it is a pixels-per-unit factor. The drawn output must stay exactly the same. This belongs to a wider tidy-up that gives generic `num` locals meaningful names across the code.

The routine reads the project's unit setting into a `ProjectUnits` value. In the metric branch, `num` is simply `scale`. In the other branch, it is five-sixths of the bitmap height, cast to int, divided by `PE.XN(Math.Max(width, height), true)`. Every later use multiplies a length by it to get pixels. The bar ends at 10 + (int)(value2 * num), the right-hand tick sits at that same x, and the label starts at 10 + (int)(num * value2 / 4.0). So the variable is a pixels-per-unit factor in both branches, and `pixelsPerUnit` says exactly that.

I am renaming the local and nothing else. Neither formula changes, and the `(int)` casts stay where they are. The multiplication order in the label position also stays as it is, so rounding cannot shift by a pixel. I could also rename `value` (the unit suffix taken from `GDN.O`) and `value2` (the bar length from `BVN.IN`). I am leaving those for a separate step so this one stays a pure single-identifier rename that is easy to check. The comments about the bar sitting at 1/12 of the height and the ticks running from 1/24 to 1/8 stay accurate. The local is declared without a value and set in both branches, so C#'s definite-assignment check covers the rename too.

The same kind of rename is happening in the spectral-domain progress reporters, where `num` becomes `percent`. Other `num` locals in this file probably deserve the same treatment, but that needs a look one at a time. A test should pin down that the rendered bitmap, or at least the end coordinates of the three drawn lines and the string position, is identical before and after, for both metric and non-metric settings. Checking a 240 px bitmap would also confirm the bar stays at y = 20 with ticks from 10 to 30.